When a level is paused, the pause popup's controls don't behave: tapping the music toggle has no effect because the popup sits behind the play board. The popup should stay in front, so players can turn music off and restart the level.

Scene places overlays at depth -5 and popups at -10, but the play board lies at -30. The board therefore stands in front of anything the scene opens on top of it. A click on the pause popup probably reaches the board rather than the popup's buttons, which is why the music toggle seems dead. I could nudge the board's depth, but the cleaner fix is to push OVERLAY_DEPTH and POPUP_DEPTH well past it, to -50 and -100. Popups stay in front of overlays, and the comment records why those values were chosen. Other scenes that place things deeper than -30 still need a look.

I'll add a PlayTests case. It starts a level, checks that play_bgm is playing, and presses escape. It then clicks where the music toggle probably sits, at 1, -3.3, and asserts that BMSoundHelper.EnableBGM is false and play_bgm has stopped. Finally it sends OnClickRestart, ticks once, and expects PlayReadyPopup to be open with StraightFailCount at 1.